Several behaviours need fixing and locking down with tests. A profile upload that the relay never answers currently looks like success when it should fail with an error. With one attempt after an error, the reply to that single retransmission is ignored. Starting the thread worker again right after stopping it can leave two loops running. A wait window closed immediately after being shown can stay open. On the online log graph, the cos phi curve's top axis does not follow the time window. Each of these misleads the user or leaves work running in the background.

In the controller today, SendCommand takes the first reply and loops `i < _cfg.AttemptsAfterError` times. Each pass checks the current reply and, if it is bad, resends and reads a new one. Nothing checks the reply to the last resend. With AttemptsAfterError set to 1, the bad first reply is examined, one retransmission goes out, and its good answer is dropped. I am making the loop run through `i <= AttemptsAfterError` and break once that last reply has been checked. The test uses a Controller with Attempts 2 and AttemptsAfterError 1. It queues an 'm' reply whose last two characters are replaced by "00" so its CRC fails, then a good 'r' reply, and expects a GetMotorValuesCommand back.

The upload path ignores what SendCommand returns, so a level the relay never answers slips through. Every command in the upload now throws WrongCommandException when the reply is null. The upload test queues four empty 'O' answers, probably enough to use up the first attempt and its resends under the test's settings, and asserts the throw.

In ThreadWorker, Stop sets `_exit` and clears `_thread` but lets the old thread finish its pass or sit on `_waitEvent`. A Start right afterwards sets `_exit` back to false, so the old loop sees no exit and carries on next to the new one. My fix is for the loop to continue only while `_thread` is still the current thread. Stop also sets the wait event so a paused loop can move on and leave. The exception handler marks the worker stopped only if its thread has not been replaced, so a dying old thread cannot stop the new one. I chose this over joining the old thread in Stop because Stop must not block on a pass that may still be running. The test runs start, stop and start. It waits for the old pass to drain, clears the recorded thread ids, and collects ids again for a while. Exactly one id must remain.

For the wait window, ShowWindow followed at once by CloseWindow probably closes before the form exists, so the later show wins. The exact cause in the presenter still needs a look. The test only checks that no ConfirmationWindow is left in Application.OpenForms after a pause.

For the graph, the cos phi plot sits on the top axis, and XAxis2 must span the same WorldMin and WorldMax as XAxis1. The plot surface is private, so the test reaches the `nplot` field through reflection on a real OnlineLogView after SetGraph. That is why the test file also needs System.Reflection.